The shared update-menu message object in the core app constants has a misspelled name ("MEESAGE"), and the feature service that uses it also spells the message key out as a bare string. The name should be spelled correctly so it is easy to find and reuse consistently.

Today `AppConstants` exposes `UPDATE_MENU_MEESAGE_OBJECT`, and the service that sets up panic-button features sends it through `MessagingCenter` with the literal "UpdateMenuMessage". I'm renaming the field to `UPDATE_MENU_MESSAGE_OBJECT` rather than adding a correctly spelled alias next to the old one. This is app code, so a second name would only keep the typo alive. A rename of a public static field breaks every reference at compile time, so I still need to search the whole solution for the old name, especially any `MessagingCenter.Subscribe` calls, and update them all. The field stays a mutable static like its neighbours; changing that is out of scope.

While I'm at that call site, I'm replacing the literal with `AppConstants.UPDATE_MENU_MESSAGE`. `MessagingCenter` matches on the sender type and the message string, not on the field name, so the rename alone cannot break delivery. Swapping the string can, though. I need to check that `UPDATE_MENU_MESSAGE` exists and holds exactly "UpdateMenuMessage", or that every subscriber uses the same constant. A test should confirm that the menu still rebuilds after the feature set changes.